The CategoryKind enum names its members Value0 through Value3, so call sites such as CategoryKind.Value1 say nothing about whether they mean mark categories, pupil entry kinds or class entry kinds. The member names should say which kind they are, so that each use reads plainly and wrong picks are easy to spot.

Right now CategoryKind has Value0, Value1, Value2 and Value3, and callers pick by number. From how they are used, Value1 serves the rating and mark categories (the category dialog, new "Neue Kategorie" categories, grade views). Value2 serves pupil entry kinds, and Value3 serves class entry kinds. So I rename them Mark, PupilEntry and ClassEntry. I leave Value0 as it is, because I can't tell from its uses what it stands for. The order stays the same, so the integer values cast with (int) and stored in Category.Type don't change, and existing databases keep working. The change is a rename only.

Every reference has to move with it: ControllerDialogModel.CreateFor and SaveTo, the grades and classroom forms, the pupil import, and the tests. In this test the category dialog round-trip now passes CategoryKind.Mark to both CreateFor and SaveTo. The test should still show that "Neue Kategorie" and "Referat" both come back as main categories, which confirms that behaviour stays the same after the rename.